Three things go wrong in how simulation objects are set up. On a machine whose locale writes decimals with a comma, modifier values such as "0.1" and the property bounds read from descriptor XML are parsed wrongly. A property path tag list with a space after the comma, like "EmpireX, Rich/FleetA", fails to match an object tagged Rich. A property whose default lies below its declared minimum keeps that out-of-range value. Data must give the same results on every locale, hand-written paths should tolerate normal spacing, and property values should always respect their bounds.

Numeric text reaches the simulation in two places: modifier values such as "0.1" on a Percent operation, and property bounds and defaults in the descriptor XML. Both are probably parsed with the current thread culture. Under a culture that uses a comma as the decimal separator, "0.1" either fails to parse or turns into a different number. Then the two Percent modifiers on a base of 100 no longer give 120, and the Ship descriptor's Morale no longer comes out as 0.75. The fix is to parse every numeric value from data with the invariant culture. I don't want to force a culture onto the whole process, because callers may depend on theirs. Data files, on the other hand, are written in one fixed notation and should read the same everywhere.

Path tags come next. "EmpireX,Rich/FleetA" already counts one validated object, but the same path with a space after the comma probably fails because the tag comes through as " Rich". Each comma-separated tag should be trimmed when the path segment is split. Then "EmpireX, Rich" matches, and "EmpireX,Poor" still matches nothing. I should check that trimming doesn't disturb the empty segment in "EmpireX//ShipA" or the "../" and ".../" forms.

The third problem is bounds. A descriptor built with a default of 0 and a minimum of 1 should give a current value of 1. The existing checks already expect clamping in other cases: Armor stays at its maximum of 20, and Shield stays at its minimum of 0. A default below the minimum probably skips that clamp, maybe because clamping only happens after modifiers are applied, or because the default is taken as-is. Clamping in the same place that computes the final value covers both cases, and the other asserted results stay as they are.

For tests, I'll add a small helper that runs an action under a comma-decimal culture and then restores the previous culture. With it, I can build the Percent-modifier unit and deserialize Descriptors.xml under that culture and still assert 120 and 0.75. The helper has to restore the culture even when the action throws, so other tests aren't affected. I'll also assert the spaced tag path and the Morale clamp next to the existing checks.